The pages in this project no longer line up with the shared status enums in CORE. This page still refers to CurrentStatus.View, CurrentStatus.New and RecordStatus.Live, and sibling pages use RecordStatus.ACTIVE and MessageType.Failure. The shared names are now PageLoad, Insert, Active and Error. Every page should use the current names so the UI project builds again. The pages must behave as they do today: first-row details on first load, the add tab staying open after an insert, and only live records in the grid.

On first load the page sets ViewState["CurrentStatus"] to CurrentStatus.View, and I read that as meaning "show the first row's details". RadGrid1_DataBound compares the stored string against View, Delete and Edit to decide whether to go back to the detail tab. After a successful save the page stores New so the add tab stays open, and the grid binds from GetAll(RecordStatus.Live). The CORE enums probably now name these states PageLoad, Insert and Active, so these references stop resolving.

I will rename at each use site rather than put aliases back into the enum. Aliases would keep two names for one state, and because the status is stored as an enum name string, two spellings for one state would make the ViewState comparisons fragile. The seed value on load and the DataBound check both have to move to PageLoad together. If only one of them changes, the first DataBound after load would no longer show the first row. I also need to check whether anything else in this file, or in the code-behind it talks to, still sets or compares against View or New. Any leftover string compare would quietly fail instead of breaking the build. The comments that mention "View" and "New" will go stale and should be updated to match.

The same sweep touches other pages: ACTIVE becomes Active, Failure becomes Error, and some calls to SetupBLFactory get fully qualified names, probably to clear up an ambiguous SETUP reference. A test should pin three things: first load shows the first row's details, a successful insert leaves the add tab open, and the documents grid lists only active records.